On Unix with no parameters, Execute builds a process start description from the file name and then throws it away. The wasted object makes the method harder to read. Each branch should build only what it uses, and the launch behaviour on every platform should stay the same.

Today Execute creates a ProcessStartInfo from fileName and parameters ?? string.Empty before it checks anything. When the platform is PlatformID.Unix and parameters is null or empty, it replaces that object with one for xdg-open, passing the file name in quotes, and sets UseShellExecute to false. Otherwise it keeps the first object and sets UseShellExecute to true. The first allocation is dead on the Unix path, and a reader has to notice that info gets overwritten. I could keep it and change FileName and Arguments in the Unix branch instead, but that still hides the intent. Declaring info without a value and assigning it in both branches makes each branch self-contained, and the compiler's definite-assignment check will flag any path that forgets to set it.

Nothing should change in behaviour. Because of IsNullOrEmpty, null and empty parameters both still take the xdg-open route on Unix. Elsewhere, null still becomes an empty argument string. A test should pin down the resulting start info for each branch: FileName, Arguments and UseShellExecute. Since the method calls Process.Start directly, that probably needs a small seam to reach.